The ReportExecution4 service client is incomplete. It has the synchronous call for listing rendering extensions, but it cannot list them asynchronously. It also has no way to log a user on or off the report server, either synchronously or asynchronously. The service contract declares all of these operations, so the client does not fully implement its own interface. Callers who need forms or custom credentials cannot authenticate through it. Please complete the client so that ListRenderingExtensions, LogonUser and Logoff each support the synchronous, Begin/End and event-based Async styles, matching the other operations.

Today the ReportExecutionServiceSoapClient class ends right after the synchronous ListRenderingExtensions wrapper. That wrapper builds the request, calls through the ReportExecutionServiceSoap interface, copies Extensions into the out parameter and returns the ServerInfoHeader. The contract interface declares more than that. It has BeginListRenderingExtensions and EndListRenderingExtensions, and it has LogonUser and Logoff with their Begin/End pairs. The client's explicit implementations for those members do not exist yet. So the class does not satisfy ClientBase<ReportExecutionServiceSoap>, ReportExecutionServiceSoap, and callers have no way to authenticate against the server.

I fill the gap by following the shape every other operation in this client already uses, and I don't invent a new one. Each operation gets an explicit interface member that forwards to base.Channel. It also gets a public wrapper that takes the loose parameters (TrustedUserHeader, and userName, password and authority for LogonUser), fills the request object, calls the explicit member through a cast to the interface, and unwraps the response. ListRenderingExtensions keeps its out Extensions parameter and returns the ServerInfoHeader. LogonUser and Logoff only return the ServerInfoHeader. I could call base.Channel directly from the public wrappers, but going through the interface cast keeps these wrappers consistent with the rest of the class.

The event-based layer needs private OnBeginX, OnEndX and OnXCompleted methods, plus XAsync overloads with and without userState. Those overloads create the BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback on first use and hand them to base.InvokeAsync. The order of the object[] results matters. The event args classes cast results by index. For ListRenderingExtensions I put Extensions first and the ServerInfoHeader second. For LogonUser and Logoff only retVal goes in, at index 0. I still need to check that ListRenderingExtensionsCompletedEventArgs, LogonUserCompletedEventArgs and LogoffCompletedEventArgs read the same indexes. OnEndListRenderingExtensions seeds Extensions with GetDefaultValueForInitialization before the out call, as the other multi-result operations do.

Other pieces have to exist for this to compile. The lazily created delegate fields (onBeginLogonUserDelegate, onEndLogoffDelegate and the rest) need declarations on the partial class. The ListRenderingExtensionsCompleted, LogonUserCompleted and LogoffCompleted events need declarations too. The completion handlers test each event for null and invoke it directly, so it must be declared in a way that allows that. The custom add/remove accessors over unclear fields like uq, ur and us don't fit this pattern, so those declarations are being replaced. I need to confirm the replacement events are declared once, somewhere the handlers can reach. The request and response message types for LogonUser and Logoff must also exist in the contract types.

There are a few edge cases. If no handler is attached, the completed callbacks do nothing. The Async methods reuse the cached delegates across calls, so repeated calls don't allocate new ones. Errors and cancellation travel through InvokeAsyncCompletedEventArgs into the event args. Reading Result there re-raises the error through RaiseExceptionIfNecessary, so a failed LogonUser surfaces when the caller reads the result, not silently. Credentials are passed through untouched. The wrapper adds no defaulting for a null authority; that is left to the server.

A test should check that the class builds as a full implementation of the interface. It should check that LogonUser and Logoff put every argument into the request, including a null TrustedUserHeader. It should check that the ListRenderingExtensions Begin/End pair returns both Extensions and the header. Finally, it should check that each Async call raises exactly its own completed event, with results in the order the event args expect.